The season decoration is drawn using hard-coded 820 by 380 dimensions, not the real size of the decoration canvas. If the canvas is resized, decorations end up misplaced or clipped. The decoration should always fit whatever size the canvas actually has.

When the theme changes, the code clears SeasonDecoration.Children and calls LauncherTemplateExporter.AddSeasonDecoration with the theme key and the literal numbers 820 and 380. A comment says these numbers match the canvas. That only holds while the layout markup keeps those exact values, so any later edit to the canvas breaks it silently. The fix is to pass SeasonDecoration.Width and SeasonDecoration.Height and drop the stale part of the comment.

I am using Width and Height rather than ActualWidth and ActualHeight. This code may run before layout has happened, when the actual sizes are zero, and the explicit sizes are probably set in markup. One edge case: if the canvas ever loses its explicit size, Width becomes NaN. I should check that the canvas declares both values. A test should pin down that the decoration is laid out against the canvas's declared size.